Tests that drive a program through its own start and collect what it prints are unreliable. When the driven program starts another program, such as susSub1, that child keeps the output stream open. A test's reading then can't tell when the output is finished and may miss or cut off lines. Tests need the complete output every time, without guessing how long to wait.

Today Drive starts susTests.exe with the program name and steps and reads its standard output asynchronously through OutputDataReceived into a locked list. It waits up to 60000 ms and kills the process if that runs out. Because susSub1, started by the driven program, inherits the same pipe, the end of the stream never comes when the driver exits. So the code sleeps 200 ms and hopes the lines have arrived. That is a race. I could tune the sleep or try to stop handle inheritance, but the simplest fix is to stop sharing a pipe at all. Drive will pass a temp file from GetTempFileName as the first argument, and the driver will write there through an auto-flushing StreamWriter.

After WaitForExit I read the file, appending "killed" if it timed out. I strip carriage returns and trailing line feeds so results match the old vbLf-joined form. The driver's Main must therefore shift its arguments: args(0) is the output file, args(1) the program, and steps start at index 2. A test should pin down that printed lines, including the final ones, come back intact even when susSub1 stays running.